The two LoadMarkers overloads each hold their own copy of the same connection handling. One reads audio markers for a measurement and the other reads time-history markers for an instrument within a time window. Each opens a read-only connection to the main database, runs a query, reads every row into a Marker, and then closes and disposes the connection. Because the logic is duplicated, a fix to connection or reader cleanup has to be made twice and the two copies can drift apart. The goal is a single place that does this work, with no change to which markers either overload returns.

Right now both LoadMarkers methods get MainDatabaseReadOnly and open it inside a try. Each one executes its own SELECT, loops over the DBReader calling ReadMarker for every row, and closes the reader. The finally block closes and disposes the connection. The only real differences are the queries. The measurement version selects from THAudioMarker filtered by measurement Id. The instrument version selects from TimeHistoryMarker filtered by instrument and uses StartTime < @End and EndTime > @Start, so it returns markers that overlap the window. It puts a literal 0 in the Exclude column.

I'll pull the open/execute/read/close sequence into a private ReadMarkers helper that takes a DBCommand and an ICollection<Marker>. Both callers then just build their command and pass it in. A helper that accepted SQL text plus parameters would not fit well, because the instrument overload needs two parameters added through AddParameter. Passing an already-built command keeps the parameter setup with each caller. I'm using ICollection so that both the List<Marker> and the IList<Marker> ref argument can be passed straight through. Building the command before the connection is opened should be harmless, since Command probably only builds the command object without touching the connection, but I should check that. The ref parameter stays as it is so callers don't need to change.

A test should show that the instrument overload still returns only markers that overlap the window, keeping the strict comparisons. It should also check that the measurement overload returns all audio markers with their Exclude values, and that the connection is disposed even when the query throws.